The status strip's handler and variable names mislead anyone reading it. The menu handler is called Changestatus, which is one capital letter away from the ChangeStatus event it raises. The click handler is named after a label, lblOffline, although it is wired to the strip itself. A local named oldOnline actually holds the offline flag. The names should say what these things really are, and behaviour must not change.

The strip wires its own Click to lblOffline_Click, which casts the sender to LinkLabel and opens the mode menu. The menuItem3 "Режим" item is wired to Changestatus. That method saves Program.offline into oldOnline, calls StartProc.GoOnline, and raises OnChangeStatus only if the flag changed. Nothing here is broken, but the names work against the reader. Changestatus and the ChangeStatus event differ only by case, so in a search or a quick read they are easy to mix up. oldOnline suggests an "online" value, but it holds the inverse, so the inequality check reads backwards. lblOffline_Click points to a label field that is probably not part of this control.

I'll rename the menu handler to menuItem3_Click, which follows the usual designer pattern and matches the menu item it serves. The click handler becomes StatusBar_Click, and the local becomes wasOffline. Both subscriptions in the constructor have to change with the renames. Anything outside the class that refers to these private methods by name still needs a look. I'm keeping the handlers private and leaving their bodies and the event logic alone. A test should confirm that ChangeStatus still fires only when Program.offline actually flips after GoOnline, and that a click still opens the menu.